When the X axis is logarithmic and its scroll bar is visible, zooming the chart to a range (say 10 to 100 on data from 1 to 1000) leaves the axis showing a different window than the one asked for. Zooming should show exactly the requested range on a log axis, as it already does on a linear one.

The method that turns a requested min..max into the scroll bar's Scale and Value clamps to Min and Max. It then inverts ApplyRange's mapping as if it were linear: the range is Max − Min, Scale is (max − min)/range, and Value is (min − Min)/(range·(1 − Scale)). On a log axis, ApplyRange probably maps in log space, so this linear inverse produces a Scale and Value that ApplyRange turns back into the wrong window. Rather than special-casing ApplyRange, I'll keep the same formula and swap each difference for a difference of logarithms when _list.LogScale is set. I'll do that only when min, max, Min and Max are all positive, since Math.Log of zero or a negative has no usable value. Otherwise it falls back to linear. The Scale < 1 guard stays as it is, because at Scale 1 every Value gives the same window.

ResetToDefaults sets _visible to false directly, bypassing whatever keeps the handlers in sync. So it should call UpdateHandlers, which probably detaches them for a hidden bar. A test should build a log X axis over 1..1000 with the scroll bar visible, render, and apply a transform to 10..100. After rendering again, AxisX.Min and Max should be 10 and 100.